In the method that restores this control's saved value, the array from splitting the stored string is called `returnValues`. Nothing is returned from it, so the name misleads readers about what it holds. It should be renamed to describe the parsed fields, with behaviour unchanged.

The loader takes the saved value and converts it with ToString. It splits on ';' and assigns the pieces by position. The first piece goes through bool.Parse into chkPlaceNext. The next three go into txtX, txtY and txtRestrictWidth. The array is named `returnValues`, which sounds like output meant for a caller. In fact it holds the input fields that GetValueToSave wrote, as the existing comment says. I'm renaming it to `fields` so it matches that comment and reads as parsed input.

This is a rename of a local variable only. I'm keeping the split character, the indexes and the parsing exactly as they are. That means a trailing empty width still arrives as an empty fourth entry. A malformed string still throws the same way as before. Because the name is local to this method, nothing else should need to change. A round-trip test would pin this down: save a value, then load it, and check that the checkbox and all three text boxes come back the same, including when the width is empty.